The wrapper classes in the DalbeZa namespace send their native calls, such as the per-field getters and setters, RemoveSpacePadding, AddSpacePadding, Initialise and the sized delete in Dispose, through DalbeZa.NativeMethods. The native entry points are expected to be reached through the global Module1 class instead, so every wrapper should call through there. Until the wrappers agree with that, the bindings cannot be relied on to build and to reach the right native functions. This affects CommunicationAddress, companysetup, ConnectedCloudSettings, contactaccountindexmap, columnSetting and probably others. The public wrapper API must stay the same.

Each wrapper today holds a typed native pointer, NativePtr. For CommunicationAddress this is a CommunicationAddress*. Each managed method is a thin pass-through: it calls a static function named after the type and member, such as CommunicationAddress_GetLetterTypeID or CommunicationAddress_SetPreferredEmail, through NativeMethods, and then calls GC.KeepAlive(this). Dispose clears NativePtr and frees the object with global::DalbeZa.NativeMethods.delete, passing the raw pointer and a size. For CommunicationAddress that size is 53.

The need is simple. These native functions are to be reached through global::Module1, not through the NativeMethods class in the DalbeZa namespace. The wrappers still use the old class, so every call site has to point at Module1. I still need to check whether NativeMethods is being retired or just no longer used by these wrappers. In either case the call sites have to move.

I will keep the change to a pure retarget. Each call gets the same function name, the same arguments and the same casts. The eTraderType conversion in GetAccountType and SetAccountType stays as it is, and so does each size constant passed to delete: 53, 366, 706, 14 and 114. I thought about keeping NativeMethods as a shim that forwards to Module1. That would leave two ways to reach the same native code, and the wrappers would hide what they really call. A direct rename is plainer. I also thought about adding a using alias to cover the unqualified NativeMethods references. That would not reach the fully qualified global::DalbeZa.NativeMethods.delete calls, so I will fully qualify delete as global::Module1.delete. The unqualified members can simply say Module1.

The edge cases are mostly about signatures. Module1 has to expose every function the wrappers use, with matching parameter types: the typed pointer, uint, int, short, sbyte, and the eTraderType enum. It also needs delete to take a void pointer and a size. If a signature differs anywhere, the compiler will catch it, but a wrong size would not be caught. So each delete call must keep its existing constant. The other wrappers need the same edit: companysetup, ConnectedCloudSettings, contactaccountindexmap, columnSetting and any further generated wrapper classes. Afterwards I should search for any leftover NativeMethods references.

A test should build each wrapper, set fields through the setters and read them back through the getters. Useful round trips are SetLetterTypeID then GetLetterTypeID, and SetAccountType then GetAccountType to confirm the enum cast still works. It should call Initialise and both padding methods, and then dispose the object to show that delete through Module1 frees it without error. A build-level check that no NativeMethods references remain would also guard against regressions.